A pulse meter set up with no unit, which is the default, needs a guarantee that a reading too long for the six-character display shows as HIGH rather than a cut-off or overflowing number. Nothing holds that case in place today.

GetDisplayVal on Sensor turns a reading into the short text the panel shows. The case I care about is a pulse meter left at its default of no unit. Readings there can grow large, and a value like 1234567.8 cannot fit in six characters. The display should say HIGH instead of a misleading truncated figure. I still need to check how GetDisplayVal branches when the unit is blank, because that path is easy to break when unit handling changes. No production code changes here; the work is to pin down this behaviour.

I will add one Fact next to the existing tests in the same numbered style. It builds a "Water" sensor of type 8 with single-entry arrays and blank unit strings, then asserts that GetDisplayVal(1234567.8) returns "HIGH". One clearly oversized value is enough. The exact six-character boundary could be a separate test later.